Requests for a blob in the tenant repository can be made without a bearer token, and nothing checks how that case is answered. An anonymous request to the DefaultTenant repository should be refused with 403 Forbidden, so that tenant data is only reachable with a valid token.

The blob service exposes reads under api/blobs/data/{repository}/{path}. The existing test sets a bearer token from services.Token before it asks for a missing blob in DefaultTenant and for a repository called Nowhere, and expects 404 for both. No request in that test is made without credentials, so nothing pins down what an anonymous caller gets for a tenant repository. The intended rule is that an unauthenticated request to the tenant repository answers 403, and that happens before any lookup. A missing blob with no token must therefore not come back as 404.

The service-side check probably sits with the blob endpoint's authorization handling. That still needs a look, to decide whether the rule applies to every repository or only to tenant ones. For the test, I extend the existing method, not a new one, because the client and URL are already there. The tokenless request comes first, before the header is added, and expects Forbidden for the same nonexistent path. The two 404 assertions stay as they are. I rename the method to describe both outcomes.